The series indicator on the UI does not reliably show the right element icon for an NPC. A series setting holds one icon per element series, and calling SetSeries from Lua should show only the icon for the given series and hide the rest. For example, water should show only the third icon. The series indicator needs to be usable and testable from Lua.

The UI display tests already use Lua to check the canvas scaler, the camera and effects. Nothing yet covers the series indicator. The wanted behaviour is that a UISeriesSetting with a seriesList of icon GameObjects shows only the icon matching an NpcSeriesType and hides all others. The tests pin the mapping as one icon per series, with emSERIES_WATER being the third entry. That is index 2 if the list follows the enum order, which I still need to check against the NpcSeriesType definition. I want SetSeries callable through CS.UISeriesSetting from Lua, so the type and NpcSeriesType probably need to be exported to the Lua bindings.

For the test, I build a "Series" object under the UID canvas with five child icons. I call SetSeries with water through LuaModule.luaEnv.DoString and assert on activeSelf for each icon: false, false, true, false, false. Checking every icon, not just the visible one, pins the hiding as well. That catches an implementation that only activates the matching icon and leaves stale ones on. I find the object with GameObject.Find, so it must be active in the scene.